In the meeting export code, the local holding the first meeting-codes technical configuration is named `block`. That name says nothing about what it holds and makes the nearby comment hard to follow. It should read as the configuration it is, with no change in behaviour.

The export loads the Assemblea by key. It then asks TechnicalConfigurationsService.GetConfigs for the ASSEMBLEA_CODICI category, takes the first entry with FirstOrDefault, and reads its Valore into codiciDelegati. That value goes onto assemblea.CodiciDelegati so it travels into the copy. The variable is called `block`, which suggests some structural unit rather than a technical configuration entry. The comment above it refers to that name, so I rename the local to `configurazione` and update the comment to match.

This is a pure rename. The code still dereferences the result of FirstOrDefault directly, so it still throws when no meeting configuration exists. The comment deliberately documents that, and I keep it. Handling the null case would be a behavioural decision outside this cleanup. The name is local, so nothing else needs to change. Existing tests of the export should pass unchanged, and no new test is needed.